Today the endpoint that withdraws a waiting order deletes whatever order ID it is sent, even when the caller is not logged in or the order belongs to another customer. A customer should only be able to withdraw their own waiting orders, and only while logged in. Other calls should leave the order untouched and return a distinct result code.

Right now OlusturulanSiparisSil parses siparisID from the form and passes it straight to BLL_SIPARIS_BASLIK_TEMP.OlusturulanSiparisiSil, which deletes it. Nothing ties the order to the caller. I'll resolve the caller the same way the other customer actions probably do, with YardimciMetodlar.KullaniciGetirCookie("kbl"). If its Sonuc is not 1, I return Sonuc 2. Otherwise I take the TBL_KULLANICI from SonucObject_2 and find its TBL_CARI_KART through MPAKET_KULLANICI_ID. I delete only when a temp order exists with that ID and that CARI_ID. A user with no cari card, or an order that isn't theirs, gets Sonuc 5. I'm keeping the check in the controller and not inside OlusturulanSiparisiSil, because the BLL method still needs to work for internal callers such as test cleanup.

The existing unit test calls the controller without the login cookie and expects a successful delete, so it has to change. It should expect 2, confirm the order still exists, and then remove the order through the BLL. The end-to-end flow should place a package order while logged in, withdraw it with the cookie, and see it gone. Whether sibling endpoints like KullaniciSiparisKontrol need the same ownership check still needs a look.